Converting game data resources to XML can fail with a stack overflow when schema-less (CDATA) tables reference each other in a cycle. That recursion has no limit today. It should stop at the same depth limit the main XML writer already enforces, so a bad resource cannot crash the tool.

CreateCDATA writes a schema-less table as a header line followed by one value per row. It expands any table reference inline by recursing. It takes stackCounter by ref but never checks or increments it, and its own doc comment admits that cycles through CDATA tables are not bounded. The doc never mentions AppendToXML. So a resource whose CDATA tables reference each other recursively until the process overflows the stack, while the same kind of cycle through schema tables would be cut off.

I want CreateCDATA to share that bound, not keep a separate depth or a visited-set. I add a guard at entry that increments stackCounter and returns when the pre-increment value is already at or above 10000. I still need to check that AppendToXML compares against the same value, so the two paths agree. Because the counter is passed by ref, calls across both methods add to one total. Hitting the limit truncates output silently instead of throwing. I update the doc comment to match. A test should feed a self-referencing CDATA table and assert that conversion finishes without overflow and returns partial output.